The more-coins prompt keeps its own hard-coded list of six coin-pack product ids, separate from the product list the store manager already owns and grants from. The two lists can drift apart, so a pack button could ask for one product while the store grants or prices another. Tests also cannot take product ids from the game itself. The coin-pack buttons should buy exactly the entries the store manager holds. The store page link should become a generic one, in line with the feedback and privacy links.

Right now ShopScript defines CoinPackID, a static array of six product-id strings. OnCoinPackButton takes the number from the button name (CoinPack_N, minus one) and passes CoinPackID[index] to GoogleIAB.purchaseProduct. The prompt-opening code loops over CoinPackID.Length to fill each pack's PriceLabel from StoreManagerScript.GooglePrice. The doc comment already says these packs are entries 0..5 of StoreManagerScript's product list. So the same ids exist in two places, and only the store's copy decides what gets granted and priced.

I want one source. StoreManagerScript keeps its ids in ItemsData, which is private. I'll make it public and read from it. The store sits on the same object as this script, so GetComponent<StoreManagerScript>().ItemsData[index] is enough. I could instead add a lookup method on the store or a static copy. A public field needs no new API, though, and the new tests can read the same array through the ShopParent object to record a purchase under the right id. That way the tests follow the game's list instead of repeating strings.

Once the array is gone, the price loop still needs a bound. The pack count is fixed by the six CoinPack_N objects in the prompt, so a constant CoinPackCount of 6 replaces CoinPackID.Length. The existing GooglePrice null and length guard stays. I need to check where ItemsData gets filled, probably in the store's Start or Awake. If a pack button could be pressed before that, the index would hit a null array. Button indexes 0..5 stay inside the six coin entries as long as the store's order puts coin packs first, and the tests' FirstCoinPack = 0 assumes that order.

The store page URL changes to a generic address, matching FeedbackURL and PrivacyPolicyURL. The tests should check three things. Pressing a pack button alone records nothing and grants no coins. A purchase recorded under ItemsData[0] adds that pack's coins. The coin bar label updates to match.